In SessionService, the Result.Try calls in Get, GetAllSessions and Delete no longer resolve cleanly against the result library's overloads. The async lambdas return Result values, so the compiler either cannot choose between the plain-value and Result-returning overloads, or it picks the plain-value one. In the second case it wraps a Result inside another Result. The service must build again. A failed inner result, such as a missing session or a failed delete, must come back as a failure, and thrown exceptions must still go through the existing handler.

Each of the three methods passes an async lambda to Result.Try, followed by an exception callback that calls LogUnhandledError. Get's lambda returns Result.Ok(sessionData) and GetAllSessions' returns Result.Ok(sessions). Delete's returns Result.Merge(deleteResult), which combines the errors of _sessionConsumerService.Delete. Because of those return types, the lambdas can match either the Func<Task<T>> overload or the Func<Task<Result<T>>> / Func<Task<Result>> overloads, and lambda type inference does not settle it. This probably comes from a change in how the result library exposes Result and ResultBase. The LoadableImage call site now has to hold the downloader's return as ResultBase, which fits that picture.

My fix is to cast each lambda to the exact delegate type the method means: Func<Task<Result<IndexSessionData>>>, Func<Task<Result<IEnumerable<IndexSessionData>>>> and Func<Task<Result>>. The bodies stay where they are. I could pass explicit generic arguments to Try instead, but that probably still leaves both Func shapes open for T. Moving each body into a named local function would also work, but it spreads a simple method over more lines. The cast states the intent right at the call and changes nothing inside the bodies or the exception callbacks.

Other Result.Try call sites in the project probably have the same ambiguity, and I need to check them. Tests should cover three things. A failing inner result, for example Get on an unknown session or a Delete whose consumer call fails, must surface as IsFailed with its errors kept rather than nested inside a success. A thrown exception must still go to the handler. A successful GetAllSessions must return the sessions list directly.